Two room extension helpers use local variable names that don't say what they hold. One is a generic "num" for the digits left after stripping letters from the room name. The other is "value" for a taken-seat tally. Rename them so the helpers read clearly, with no change in behaviour for callers.

In No, the helper strips every letter from room.Name with a case-insensitive regex and parses "0" plus whatever remains. The local holding that remainder is called num. It is really a string of leftover characters, not a number yet, so "digits" describes it better and reads more naturally next to the int.Parse call. In TakenSeatCount, the accumulator counts room variables whose name starts with "slot" and whose userName is non-empty. It is called value, which hides that it is a count, so I'll name it count, matching the method name.

This is a pure rename inside two method bodies. No signatures, logic or strings change, and both locals are scoped to their own methods, so nothing else in the project needs updating. The null-room behaviour of No returning 0, and TakenSeatCount not accepting null, both stay as they are. Existing tests, if any, should pass untouched. A quick check that No on a name like "room12" still yields 12 and that the seat count is unchanged is enough.